When hours are added to a schedule through UpdateSchedule, they land at the end of the list. RemoveNoSpeedChangeEntries should then drop redundant repeats but keep the last repeats in time order, so the full week stays covered. Today it does not reliably do so.

In RemoveNoSpeedChangeEntries, both "Sort" steps call OrderBy on removeItems and on cloneSchedule and throw the result away. LINQ's OrderBy returns a new sequence and does not sort the list in place, so neither list is ever sorted. The "leave the last repeats in" step then works on removeItems in list order, not time order. Hours appended by UpdateSchedule sit at the end of the list, so the repeat treated as "last" can be the wrong one. The cloneSchedule built from Except also keeps the priority list's order, which means the result is probably not in time order either.

My fix is to assign each ordered result back with ToList(). List.Sort with a comparison would also work, but reassigning keeps the existing lambda style and needs no comparer. The test builds bank 0 with entries at 120, 180 and 600, then appends 0, 60 and 660. It should pin down the exact resulting list in time order: (0,2), (120,4), (180,4), (600,3), (660,3). The 60-minute repeat is gone.